The sale shipment picking line detail page builds its whole layout in code, yet it still relies on leftovers from the XAML toolchain. Its named controls are expected to come from generated code, it carries a XAML compilation attribute and imports it no longer uses, and its outstanding-lines list takes its row template from a separate loader helper. The page should build and run on its own, without a generated partial or a template loader. Each outstanding line should still show the product ID with name on its first line and the quantity with price on its second.

The page already builds its layout by hand, with ScrollView, MainStackLayout, otherDetails and the outstanding lines ListView all created in code. The named controls it uses still need declarations, though: the labels for the scanned location and each quantity, ScannedLocationGrid, the Skip, Next, Accept Variance and Repick buttons, ManualQtyScannedTextEntry, ProductImage, MainStackLayout, OutstandingSaleShipmentLinesListView and ScrollView. Those declarations are expected from generated code that no longer fits this page. The item template is the most awkward part. An OutstandingLineTemplateLoader is handed the page as root and then a parentValues array holding the template itself, the list view, otherDetails, MainStackLayout, ScrollView and the page. That is a lot of plumbing just to produce one cell.

I will declare the named controls as private fields on the class. I will drop the XamlCompilation attribute and the imports nothing uses any more, such as ZXing, Essentials, the view model and the core namespaces. I will replace the loader with a plain DataTemplate lambda. It returns a ViewCell around a StackLayout styled SubListCellStyle, holding two labels made with the existing CreateDataLabel helper. The first uses SubListLine1Style bound to ProductIDWithName, and the second uses SubListLine2Style bound to QuantityWithPrice. The meaning of the two zero arguments is unclear to me, so I keep them as they are and check the helper. Product detail views are getting the same treatment, so the pattern stays consistent.

I am also removing the constructor that called InitializeComponent, so I have to confirm that InitializeComponent still runs when the page is constructed. I need to check the rest of the class before relying on that. The bindings also need a look, to confirm that the line items still expose ProductIDWithName and QuantityWithPrice. A test should construct the page and assert that every declared control is non-null. It should also create one cell from the list view's ItemTemplate and assert that it holds two labels bound to those two paths with the expected styles.